Grouping a range of content elements is broken: elements after the last one in the range also get pulled into the new group, and a reversed or unordered first/last pair is not rejected. Separately, replacing the collection's first element leaves the collection still starting at the old element.

The grouping method validates that `first` and `last` are both contained, then inserts a group before `first` and moves elements into it. The loop's only stop condition is `second != null`, so it walks to the end of the collection and `last` never ends it. I am adding `!ReferenceEquals(current, last)` to the condition so the loop stops once `last` has been moved. Before the group is inserted, I also walk `Next` from `first`. If I hit null before reaching `last`, I throw an `ArgumentException` on `last`, so a bad pair fails before anything is changed. When `first` equals `last`, only that one element should be moved. Tests should cover a range in the middle with trailing elements left in place, `first == last`, and reversed arguments throwing with the collection unchanged.

In the replace path, the new element is linked into `containedElement`'s position through `nextOrFirst` and `previousOrLast`. However, `head` still points at the old, now invalidated, element when that element was first. I update `head` whenever it referenced `containedElement`. A test should replace the first element and check that enumeration starts at the new one.